The signer recipient builders name their date-signed tab collection `dataSignFields`, which reads as "data sign" rather than "date signed". The list actually holds the tabs that end up under "dateSignedTabs" in the envelope JSON. The misleading name makes the code harder to follow and invites confusion with data or text fields. Rename it consistently across the base builder and its subclasses, with no change in behaviour.

In `SignerRecipientsBuilder`, the constructor takes a `List<Tab>` parameter called `dataSignFields` and stores it in `_dataSignFields`. When the tabs are assembled, that field goes to `GetTabs` under the key "dateSignedTabs". So the collection is clearly date-signed tabs, and the "data" spelling is just a misnomer. The same name carries through the derived constructors: `SignHereSignerBuilder` and `InPersonSignersBuilder` each declare a `dataSignFields` parameter and pass it to `base`.

I'm renaming it to `dateSignedFields` and `_dateSignedFields`, which matches the "dateSignedTabs" key. The constructors are `internal`, and parameter position is what matters for `base(...)` calls and ordinary callers, so the argument order stays exactly as it is. I also need to search the project for call sites that pass the argument by name as `dataSignFields:`, because a named argument would stop compiling. Any other builder subclass that still uses the old name should be updated too, so the naming stays uniform, even though a positional `base` call would still compile. The key strings and the order of the `GetTabs` and `GetHtmlTabs` calls stay the same, so the JSON output can't change. A test should build a signer with one date-signed tab and confirm it appears under "dateSignedTabs" and nowhere else. That pins down that the rename didn't swap it with the initials or sign-here lists.